Every test class for the painting game declares its own copies of the same colour values. Reading the painted picture's pixels also means repeating a long cast through the filler's renderer and texture in several places. The tests should share one set of colours and one simple way to read the painted picture, so they stay consistent and short when colours or the texture lookup change.

Right now `Middle()` casts `Game.m_Filler`'s renderer `sharedMaterial.mainTexture` to a `Texture2D` and indexes `GetPixels32()` using the texture's own width and height. The rule tests repeat that cast inline to check border and corner pixels. The job tests reach through `.material` instead of `.sharedMaterial` and fall back to `Clear`. Red, Green, Clear and others are declared privately in both test classes, and Orange and Black appear in only one each. I'll move the colours onto the helper class as public static readonly `Color32` values. I'll also add a method that returns the whole painted pixel array, and have `Middle()` use it.

The tests already assume a 512 by 512 picture and index it as row times 512 plus column. I'll write the middle index the same way, 256 * 512 + 256, so every test speaks one coordinate language. The catch is that this hardcodes the size. If a texture is ever a different size, `Middle()` reads the wrong pixel or runs past the end. The callers then switch to the shared colours and pixel helper. The fill test should check both the first and the last pixel after one tap on a blank picture, so a full fill is pinned down and not only the first pixel.